When the log is deleted with backup under a culture whose short date contains slashes, such as zh-CN, no backup copy is made. The copy fails quietly. A .bak file holding the old log text should appear in the same folder as the log.

Before deleting the log file, the code builds a backup name. It appends the current culture's short date and the long time to the log path, replacing colons in the time but nothing in the date. Under a culture like zh-CN, ToShortDateString returns something with '/', so the name gets extra path segments pointing at folders that don't exist. File.Copy then throws, and the surrounding catch only traces the failure, so the backup is lost without any sign. The simplest fix matching the existing style is to replace '/' with '-' in the date part, the same way colons are already handled in the time. That keeps the naming scheme and culture behaviour as they are.

A fixed format string would be more thorough and would also cover other separators, but it changes the name every culture sees. Other unsafe characters from odd cultures probably remain a risk. The stale comment describing the failure needs updating. A test should force zh-CN, write a log, call deleteLog with backup, and assert the log is gone and exactly one .bak sits beside it with identical content.